The agenda help link is stored in CommonBL, but other classes in the add-in cannot reach it. The new agenda-related dialogs need to open the same agenda help page. They should reuse that one stored address rather than carry their own copy, so the link stays consistent.

CommonBL keeps AgendaHelpURL as a bare Shared field. In VB.NET a class field declared without an access modifier is Private, so only CommonBL can read it. Its neighbour TrainingPageURL is already Friend Shared, so other classes in the assembly use it directly. The agenda work now being added probably includes a help button or link that should open the agenda help page, and that code lives outside CommonBL.

The smallest fix is to make AgendaHelpURL Friend Shared, the same as TrainingPageURL. I could add a public accessor or a wrapper method instead, but that exposes more than needed when assembly-wide access is enough. Another option is to copy the URL into the new code, but two copies would drift apart. The value itself stays the same. I should check that each new caller reads CommonBL.AgendaHelpURL rather than a literal. A simple test is to confirm that the help action from the agenda dialog opens exactly this address.